The reports view has two faults. Constructing it can fail when the all-reports folder does not exist yet. And a run's report sometimes never appears in the list if another event channel ends its broadcast without a result in the meantime. Reports should always show up reliably.

Today the FileSystemWatcher gets its Path set to Options.AllReportsFolder, with EnableRaisingEvents on, right when it is built. That happens before Load has run ValidateAllReportFolder, and FileSystemWatcher rejects a path to a directory that does not exist. So a fresh install, or a configured folder that is gone, probably breaks the view. I'll keep building the watcher with its NotifyFilter and handlers as now. Load will set Path and turn on events only after validation, and only if Directory.Exists confirms the folder is there, so a missing folder leaves the watcher idle instead of throwing. Watcher itself is still assigned up front, so Load can reach it.

OnEndBroadcast bails out only when _pendingExecutionResult is empty. If any other channel has an entry pending, a channel with no entry still goes on into the handling, which probably mishandles or breaks the lookup and loses the real report. Checking ContainsKey(i_Channel) ties the early return to the channel that actually ended. A test should end a foreign channel without a result while a run is pending, then end the run and assert that its report is listed.